Config files that land in the watch folder by being renamed to *.jdecfg never reach TE1R. A common pattern is to write the file under a temporary name and then rename it so it appears complete. Today the service silently ignores such files, and the config is never processed. Any file that ends up named *.jdecfg in the watch folder, whether created directly or renamed into that name, should be handed to TE1R.

StartAsync builds a FileSystemWatcher on _inputFolder with the "*.jdecfg" filter. It sets NotifyFilter to include FileName and subscribes only Created to Input_OnChanged. When a writer creates "b.part" and then renames it to "b.jdecfg", no Created event fires for a name matching the filter. The watcher raises Renamed instead, and nothing listens for it, so TE1R is never launched. NotifyFilters.FileName already covers renames, so the filter needs no change. The fix is to subscribe the same handler to Renamed. RenamedEventArgs derives from FileSystemEventArgs, so Input_OnChanged should accept it as it is. I still need to check that the handler reads FullPath, which holds the new name, and not OldFullPath. I also need to check what happens when a file is renamed away from .jdecfg, probably no event arrives for the old name.

Polling or a separate rename handler would only duplicate the existing logic. I'll update the header comment and the NotifyFilter comment so they mention Renamed. A test should write a non-matching name, move it to b.jdecfg, and assert that TE1R receives b.jdecfg. Renamed events can also arrive concurrently on thread-pool threads, just like Created.